The player ragdoll controller names its resting state for the ragdoll phase differently from the rest of the project. The net test waits for `None`, customer code is moving to `Animated`, and this file uses `Standing`. Every ragdoll call site should use the one agreed name, so the code builds and all sides compare the synced phase against the same value.

The player ragdoll controller holds its phase in a `NetworkVariable<byte>` that starts at `RagdollPhase.Standing`. `Cancel` returns early when the body is not down and `_flow.Phase` is `Standing`, and otherwise it writes `Standing` back when it is the owner and spawned. `Update` writes `Standing` when the flow finishes getting up. Elsewhere the ragdoll phase names are being brought into line. The customer code moves to `Animated` and `Down`, and the net test waits for `Animated` where it had `None`. So `Standing` here is either a member that no longer exists or a second name for the same state. Either way the player and the other code would not agree on the resting value.

I'm only renaming: every `Standing` becomes `Animated`, and the logic stays as it is. That includes the initial value, the early-return check and the two writes. The byte values are compared across peers, so all of them have to move together. The comments still say "standing" in the everyday sense, which is fine. The other enums in the same batch (sifter, bowl, shift result, machine state, sfx ids) are separate call sites that need the same treatment. They probably need a look for any site that is still missed. A test should pin down that after a knockdown, a player's phase settles on `Animated` with `IsDown` false. The net test already waits for exactly that.